Setting a request timeout fails or comes out wrong when the client runs under a locale that uses a comma as the decimal separator. A value such as "30.5" should be read the same way on every machine, whatever the regional settings are.

When the request header is initialised and TimeOut is not null, the code converts that string to a decimal by calling Double.Parse(TimeOut). This overload uses the current thread culture. On a German or French system, "30.5" either throws a FormatException or has its dot treated as a group separator, which gives a very different timeout. A timeout that comes from configuration or a caller should not depend on the host's locale, so I pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using.

Parsing straight to decimal with decimal.Parse would drop the double round-trip. I keep the existing Double.Parse path with its cast so that the change stays small and conversion behaviour is otherwise unchanged. Values already written with a comma under a non-invariant locale will now have the comma read as a group separator, so callers need to use a dot. A test should set the thread culture to one with a comma decimal separator and check that "30.5" gives timeOut equal to 30.5m.